Sprite loading is broken in several ways. A sprite name that has never been seen makes the loader throw a duplicate-key error. A sprite whose checksum changed is never registered by id for that line and never gets loaded. Custom sprites in the user graphics folder are ignored. Writing to the cache fails when the cache folder does not exist yet. Sprites should load reliably in the order user folder, cache, facepack, then server.

Right now, when a name is missing from sprites_by_name, the loop creates the entry, inserts it into db_conn and also adds it to sprites_by_id. Control then falls through to a second sprites_by_id.Add further down with the same key, which throws. I'll drop the early add so the later Add is the only registration. When the checksum differs, the code resets Status to NONE, updates Hash, and then hits a `continue`, so that line skips the rest of the loop body. That means the sprite is never registered by id and never reaches the Status NONE branch. Without the `continue`, a changed or new sprite goes through the same path as a fresh one: the user folder first, then the cache if its checksum matches, then the facepack, and only then the server.

load_user_sprite always returns null. It should load name plus ".png" from Directories.UserGfx through LoadFromFile, which probably returns null when the file is missing. That keeps the fallback chain intact. The cache writer calls File.WriteAllBytes and fails on a fresh install, so I'll create Directories.Cache first. That call does nothing if the folder already exists. Tests should cover four cases: a new name loads without an exception, a changed hash ends up registered by id, a user PNG takes priority over other sources, and a cache write works when the folder is absent.